Several UI tests change the emulated phone's device.json mid-run by repeating the same read–modify–write steps inline, and one invoice test keeps its own private helper for it. That duplication should go: every test should change the phone's device state through one shared way.

In this setup test, the crew-fixes-it step reads device.json from DeviceFolder, removes the key, and writes it back. That is three inline lines. The collections tests do the same thing to flip GpsEnabled. The invoice tests wrap the identical sequence in a private Phone(Action<JObject>) helper. I'll move that helper onto the Droid class as a public static ChangeDevice(Action<JObject>) that keeps the same read, apply and write semantics. Then each call site becomes a single lambda, and the private Phone goes away.

Here the call becomes Droid.ChangeDevice(d => d.Remove(key)) before tapping "Reîncearcă". The Android.StandIn using is probably only needed for the inline JSON handling. I'll drop it and check that the file still compiles. Behaviour stays the same because the write still lands before the retry. The tests themselves are the check: the setup retry must still reach DownloadDataDialog after the key is removed.